The candle cache still compares `settings.periodKind` against `IntervalType.Minute`, while the other code that builds and consumes these settings compares against `SyveFen.ChartPeriod`. The cache needs to check the same period kind as that code, so that the daily-interval rules for stopping the cache and skipping it match time-frame charts.

CandleCache decides two things from the period kind. While caching, it stops at the current trading day when the period is minute-based with `interval >= 1440` and the candle's last time falls on the instrument's current date. When grouping downloads, it treats the whole range as one uncached group if `interval > 1440`. Both checks compare against `IntervalType.Minute`. TradeSession, the chart control and BarTimerIndicator compare `periodKind` and `chartPeriod` against `ChartPeriod.TimeFrame`. So the cache probably needs to use the same enum value, or these conditions stop lining up with how the rest of the code identifies time-frame charts.

I'll add a `ChartPeriod = SyveFen.ChartPeriod` alias, like the existing `Candle` alias, and compare against `ChartPeriod.TimeFrame` in both places. The `>=` versus `>` bounds on 1440 stay as they are. I still need to check whether `IntervalType` is used anywhere else in this file. A test should confirm that a TimeFrame request above 1440 minutes goes into a single uncached group, and that a daily TimeFrame request stops caching at the current day.